When a family opens the inbox message saying Emma is moving to another BSO and chooses to act on it, the change flow should start from what the message proposes. The stop date, the new start date and the new provider (BSO De Vlieger) should each be offered for the parent to accept, so only hours and hourly price need typing. After sending, the old care at the previous provider must end the day before the new care begins, with no gap and no overlap. Declining a further change should return the parent to the message they came from.

I am not certain how much of the message's content the current switch-provider flow already uses. The inbox test that covers action messages only checks that each one leads into its own flow, not that the flow starts with the message's values. For this message the values to carry are the date the old care stops (01-02-2025, stated as "Volgens de opvang is de opvang gestopt op 01-02-2025."), the start of the new care, and the new provider. The stop step, the start step and the provider step should each let the parent take over that proposal instead of entering it again.

The dates need care. The message speaks of care stopping on 01-02-2025, and that same date should show on the stop step's picker. But what I check in the stored care is that the record at the old provider, Speelkwartier (987654329), gets a Tot of 31-01-2025, while the new record at De Vlieger starts on 01-02-2025. The end of the old care is the day before the new care starts. If I copy the message date into Tot directly, the two periods overlap by one day. I also want the summary to confirm the start with LA035 formatted as 01-02-2025, the same way the existing stop-and-start test does for 01-09-2025.

The stop step's validation matters here too. The proposed end date has to pass StopStep2ViewModel's check that the end lies on or after the start of the change and no later than the provider's deregistration date. A date before the start should simply be refused. A date after deregistration should set ShowErrorText so the parent sees why. A proposal taken from a message runs through that same validation.

After "Versturen" the app asks whether the parent wants to change something else. Answering "Nee" should land on the message detail (DetailViewModel), because the flow was entered from the inbox. It should not return to some other screen. Other tests in this area are also being adjusted, for example the inbox test now asserts a value from each message on the first step, and the income confirmation test. I should keep those consistent with the shared fixture.

The new test opens the InboxPage, taps the message and the KN014 action, then takes over the three proposals. It asserts "date 01-02-2025" on the stop step and "BSO De Vlieger" on the provider step, and types 70 hours, then 8 and 25 for the price. After sending, it checks that Emma's last Speelkwartier record ends on 31-01-2025. It also checks that exactly one De Vlieger record exists with start 01-02-2025, 70 hours and an hourly price of 8.25. Finally it checks that "Nee" leaves DetailViewModel on top. I add a Speelkwartier constant next to Boomhut and Vlieger for the lookup.